The teacher account window (Form48) does not yet work as an account statement. Opening it for a teacher should list the payments made to them, with a count and total, and all of that teacher's lessons, 1-1 and group, with each lesson's fee, how much of it is paid and what remains. Payments should be applied to lessons from the earliest onward. A date range should narrow the table without changing which lessons count as paid. An option should count only attended 1-1 lessons. The window should also show overall fees, paid amount and balance. The student window needs the same behaviour.

The part of Form48 I already have ends in a handler that takes row Ksayi - 1 of TUMDERSLER, writes its date into DateTimePicker1 and then calls DerslerTablosunuDoldur. Nothing in this class builds TUMDERSLER, defines that refresh routine, fills the payments grid or sets up the form when it loads. So the window has no way to assemble or total a teacher's lessons and payments. I also need a field the caller sets to the teacher's number before showing the form, OgretmenNomuz, matching the student form's OgrenciNomuz. I still need to check which forms open Form48 and make sure they set it first.

I am giving Form48 the same structure as Form47, the student form, so both statements behave the same way. The Load handler applies the skin, sets the icon, fills Bilgiler, loads the payments, colours the grids and builds the lesson table. If there are lessons, it then sets DateTimePicker2 to the latest date and DateTimePicker1 to the earliest, and builds the table again. The first pass is needed only to find that date span. After that the handler copies the payment total into Label46 and puts total fees minus total payments into Label45.

For payments, MuhOgretmenOdemeTableAdapter.FillBy loads the teacher's rows. I add up column 1 of the grid, put the row count in Label27 and the formatted sum in Label28.

For lessons, the 1-1 source is GeldiGecmisGelecek with "GELDI" when RadioButton4 is checked, and FillBy otherwise. Group lessons come from GrupDersOgretmenTableAdapter.OgretmenBul in both cases, so the attended filter only affects 1-1 lessons. Both sources go into TUMDERSLER, with the missing group columns left blank and an eighth column saying "1-1" or "Grup". The table is sorted descending by date.

I then walk it from the last row back to the first, which is earliest to latest, and pay out the payment total in that order. A lesson gets its full fee if enough is left, otherwise whatever remains. I deliberately do not limit this walk to the chosen date range. Whether a lesson is paid depends on everything before it, so narrowing the range must not make an old debt look paid or an old payment disappear. The range only decides which rows go into DataGridView1. Rows are inserted at index 0, so the grid shows the latest lesson first. The range also decides what feeds Label7, Label8, Label9 and Label24. Label47 always holds the fee total over every lesson.

Edge cases. A blank fee cell counts as zero instead of breaking the decimal conversion. Once payments run out, later lessons show zero paid and their full fee as remaining. With no lessons at all, the pickers are left alone and the grid is empty. If payments exceed all fees, Label45 goes negative. That is a credit to the teacher, which I think is the correct reading.

Outside this file, I need to confirm that the designer has MuhOgretmenOdemeTableAdapter, MuhDersOgretmenTableAdapter with its GeldiGecmisGelecek query, GrupDersOgretmenTableAdapter with OgretmenBul, and the TUMDERSLER grid with eight columns. Form47 gets the parallel student code.

A test should cover these cases:
- Two lessons of 100 and one payment of 150: the earliest lesson is fully paid and the later one shows 50 paid and 50 remaining.
- Narrowing the range to only the later lesson still shows 50 paid, while Label47 stays 200.
- Label7 counts only the visible rows.
- Checking RadioButton4 drops 1-1 lessons not marked GELDI but keeps group lessons.
- A lesson with an empty fee is shown with zero.